The stacking test confirms that a building at cell (0, 1) reaches height level 1, but it never checks that a tap on the raised roof maps back to that cell. The placer could resolve roof taps to the wrong cell, and nothing would catch it. The test should cover this.

Today the test stacks a building at (0, 1) and asserts its `BuildingStackMember.HeightLevel` is 1. Then it moves on to tapping cells with `tapworld` commands. Those commands name world positions directly, so they never go through the screen-to-cell lookup that a real player's tap on a tall building would use. A screen ray that hits near the top of a raised collider could map to a neighbouring cell, for example by hitting the ground plane behind it. I want to check `BuildingPlacer.TryGetCellAtScreenPosition` against that.

I take the collider bounds of `Top(0, 1)`. I pick a point just under the roof, `max.y - 0.05`, and offset 0.4 in x from the centre, so it is off-centre but still on the building. I project it with `Camera.main.WorldToScreenPoint`. Then I assert that the lookup succeeds and returns (0, 1). Because the seeded random state in the harness makes the layout repeat from run to run, this check should be stable.